The test summaries and comments across the test suite cite issue numbers and item numbers, such as "issue 71 item 2", "issue 65 item 3" and "issue 50 item 7", to say what went wrong before each fix. A reader without the tracker gets nothing from these numbers, and they go stale or become confusing once the tracker changes. The wanted outcome is for every doc comment to explain the earlier faulty behaviour in its own words, for example "before, it read urok1…". The tests themselves and what they check stay exactly as they are.

The test classes carry XML doc summaries, and many of them end in a parenthetical like "(issue 62 item 5: "42703: column "p1" does not exist", …)". The text after the colon already describes the old faulty behaviour: an error message, a wrong row written, or a list left unfiltered. The issue number adds nothing a reader can use in the code. It only points somewhere outside the repository. Some summaries lead with the number, such as "(issue 50 item 1): the new row is…", and there the reference simply labels the case.

The need is purely editorial. The wording should be self-contained, so a reader understands from the comment alone what each test guards against. The simplest consistent replacement is the word "before". I would write "(before, …)" where a clause follows, "(before: …)" where a quoted error message or a terse fragment follows, and I would drop the reference outright where it only tagged the scenario. Where a sentence already ends in "before", as in "("IVarGet(ks) of NIL" before)", I keep that form and just cut the number. Rewriting each parenthetical into fuller prose is the other option, but it risks changing meaning and makes the edits harder to check. A one-word swap keeps the description of the bug exactly as written.

In this file, the summaries to touch are on these tests: Penale1_HladanieFilter, Doklady_HladanieFilter, Splatky_NovaVeta, the instalment-payments penalty test, the HromadnyPrepocet theories (two of them), NvNedopl, the owner-change theory (it has two references), PenaleUrok1_VymazVeta, and Penale_HromadnyPrepocet over the register. I need to watch line wrapping. When "issue 80:" becomes "before,", the continuation line still has to read grammatically, and the closing parenthesis and "</summary>" must stay intact so the XML doc stays well formed. In the owner-change summary, both references get replaced and the sentences stay parallel: "before, the form stayed…" and "before, the new row was moved".

Other test files need the same sweep. These include the Part028, Part015 and Part033Menu test classes, and there are probably more. In those files, some references are line comments rather than summaries, such as "// Issue 62 item 1: two edit forms over one list…". That one becomes a plain sentence. In others the number just goes away, as in "Filter on a text cell (issue 77):", which becomes "Filter on a text cell:". I would grep the whole test tree for "issue " followed by digits so nothing is missed. Afterwards I would check that no remaining comment still refers to an issue number in any casing.

Edge cases are few. I must not touch string literals, InlineData values or method names, because some of them contain Slovak menu captions that must match exactly. Every edit stays inside a comment or a doc summary. I also need to keep the diacritics in the surrounding text, such as "Hľadanie", "Rôzne" and "Vymaž vetu", so the file's encoding stays as it is.

No behaviour changes, so no new test is needed. The existing suite should build and pass unchanged. Building with XML documentation warnings on would catch a broken summary tag. The real check is that the grep for issue references comes back empty and the test count and results stay the same.